User passwords are saved in TbLogin exactly as typed, and login checks them by comparing text directly. Passwords should be stored hashed instead. Users whose passwords were saved before this change must still be able to log in with them.

Right now the login loop walks tblLogin.Rows and accepts a row when UserID matches and the UserPassword column equals strPassword character for character. The comment there says passwords are stored as plain text by frmConfigUser. Once frmConfigUser writes a salted hash into UserPassword, that comparison fails for every new user. Hashing the typed password here and comparing strings will not work either, because each stored value has its own random salt. So I'll move the check into one shared method, frmConfigUser.CheckPassword(stored, typed), next to HashPassword. That keeps the format knowledge in one place.

Existing rows hold plain text with no hash marker. CheckPassword falls back to direct equality for those, so old accounts keep working. UserInfo is still built from the typed strPassword, not the stored value. The edit-user path probably passes that password back when saving, so I need to check that a user changed without touching the password box can still log in afterwards. The tests should pin three things: the stored value is not the typed text, login with the original password still succeeds, and login still works after changing only the user's level.